The configure system screen cannot yet attach its Apply and Cancel configuration buttons to an updater. Without that, the buttons never follow whether unapplied configuration changes exist, and their click handlers cannot reach the owning updater through the buttons' Tag.

ApplyCancelConfigurationButtonUpdate holds private mpApplyConfigurationButton and mpCancelConfigurationButton fields. Its state logic enables both only while unapplied changes exist, and it sets Enabled only when the value differs. Nothing gives the class its control, its GUI manager or its buttons, so ConfigureSystemControl has no way to build it alongside its other updaters. The sibling updaters, such as TempFolderTextBoxUpdate and DiagnosticModeToggleButtonUpdate, are each getting a constructor that passes the control and manager to ConfigureSystemUpdateBase, stores the widget, and sets the widget's Tag to the updater. ApplyCancelButtonControlUpdate is getting a constructor that does the same for two buttons.

I'm following that pattern instead of having the control push buttons in later through setters. That way the fields are filled before the first Update. Both buttons get Tag = this so a shared click handler can find the updater. A test should pin down two things: after construction both buttons' Tag is the updater, and the buttons enable only while there are changes.